The interface-table import services repeat the same column length limits as bare numbers, 500 and 100, in every parser. That covers names, schemas, object types and languages across the reports, tables, data lineage, parameters and triggers imports. Because each parser writes these limits inline, nothing ties them to one shared value. If the database column widths change, a maintainer has to hunt down every literal and can easily miss one, and then the imports disagree about truncation. I want the recurring 500 and 100 limits defined once, with each import referring to that shared definition. Behaviour must stay exactly as it is today.

Right now the reports parser builds each model field by field. It uses ++columnNr, checks that against columns.Length, and truncates with ShortenedString to a literal size. ReportSchema and ReportName are cut to 500. ObjectType, ObjectSubtype and Language are cut to 100. Some of these values go through GetStringOrNull first and some do not. The same 500 and 100 numbers appear in the tables, lineage, parameters and triggers parsers, for the same kinds of fields. The problem isn't a bug. These two limits clearly stand for shared column widths, yet nothing in the code says so.

I'll replace every 500 and 100 with two named constants, MAX_COLUMN_SIZE_500 and MAX_COLUMN_SIZE_100. The names keep the numbers in them so the literal swap is easy to check. They probably belong in a shared base or helper that all these services can see, next to ShortenedString, and I still need to confirm where that lives. I'm deliberately leaving the other limits as literals. These are 850 for external IDs, 2000 for URLs, 1000 for ProcessorProcessExternalId, 250 for Datatype and 10 for ParameterMode. Each of those is tied to one field rather than to a general width, and giving them names here would mean inventing a meaning for each.

The parameters parser needs a closer look. There, ObjectSchema already passes rowData[i] through GetStringOrNull before ShortenedString, like the other schema fields. That already converts blank input to null, so no field changes behaviour. Everything else keeps the same argument order and the same null handling. A test should feed over-long values into each importer and check that they are cut to 500 or 100 as before. It should also check a blank parameter ObjectSchema, and confirm that short rows still give nulls.